On a fresh launch of a stage, the bowling and lightning count labels ignore a saved infinity purchase. They still look like the normal counts until something refreshes them. The labels should reflect the saved purchase as soon as the stage loads, like other saved progress does.

Right now GameController's startup looks up the bowling and lightning count texts and then checks PlayData.Infinity to restyle them, for example bowlingCountText.fontSize = 48. Only after that, and after finding the plus texts and the ShareImage, does it call PlayData.Load(). On a cold start the Infinity flag is therefore still at its default when it is read, and the infinite-ammo styling is skipped. The UnlockSceneNo read further down was already placed after Load so the right-arrow check sees saved progress. Infinity was simply read too early.

The fix is to move PlayData.Load() up so it sits right after the count-text lookups and before the Infinity check. The arrow logic still runs after Load, so its behaviour holds. I'll update the comment to name both Infinity and UnlockSceneNo. A test should start a new process-like play with Infinity saved in prefs, enter a stage, and check that the count labels show the infinite styling on the first frame.